The generated code for the penalty summary list page form does not compile. Inside the forms namespace, the name used for the penalty table argument seems to resolve to something other than the MPPenaltyTable data table. The saved-settings methods (getCurrentList, setCurrentList, pack, unpack, lastValueDataAreaId, initParmDefault) are also marked as overriding base members that the form's base class apparently lacks. The form should build, hold a real penalty table record as its argument, and keep its pack/unpack and last-value behaviour so users' filter choices are remembered.

The form class lives in Dynamics.AX.Application.Forms and declares argsPenaltyTable as MPPenaltyTable. __InitFields initializes it with new MPPenaltyTable(). Inside that namespace the simple name probably binds to a form type of the same name before it reaches the table in Dynamics.AX.Application. So the field either has the wrong type or fails to resolve. Other pieces of this project hit the same shadowing with MPParameters.find() and now spell out Dynamics.AX.Application.MPParameters.

I will fully qualify both the field type and the constructor call as Dynamics.AX.Application.MPPenaltyTable. A using alias at the top of the file would also work, but it adds a second naming scheme to generated code, and full qualification matches how the neighbouring forms are being fixed.

The second problem is the six saved-settings methods: getCurrentList, setCurrentList, pack, unpack, lastValueDataAreaId and initParmDefault. They are declared public override, but the base form class most likely does not declare them as virtual or abstract. That gives "no suitable method to override" errors. These look like the form's own implementation of the last-value/packable contract, so the form introduces them itself.

I will make them public virtual rather than dropping the modifier or using new. Virtual keeps them overridable and keeps the existing chain-of-command dispatch intact. That dispatch is the checks on MPPenaltyTableSummaryListPageCoCHelper.*List.Count and the fallback paths, and their bodies stay the same. If a base type in the hierarchy does declare any of these as virtual after all, virtual would hide it with a warning instead of overriding it. That would silently break callers that go through the base type, so I still need to check the base class for each of the six names. The helper's delegate types and entry points (doGetCurrentList, doSetCurrentList, doPack) are declared in a separate partial file and must agree with these signatures: object[] for getCurrentList and pack, a bool return for unpack, and so on.

Beyond this file, any other reference to the bare MPPenaltyTable or MPParameters inside the Forms namespace probably needs the same qualification, and the enums this form uses, such as MPInquiryGroupBy, must exist. A test should first pin down that the project compiles. Then it should check that a constructed form has argsPenaltyTable as an instance of the table type, with the two date arguments starting as the null date. It should also confirm that pack followed by unpack round-trips the stored settings and returns true, that setCurrentList followed by getCurrentList gives back the same values, and that initParmDefault runs without error.